Tree nodes built from ATM_Catalog rows carry the wrong value in their bookguid attribute. Today it holds the row's numeric TMid rather than the GUID of the book the entry belongs to. Anything in the UI that reads bookguid from a saved or loaded node therefore points at the wrong place. Separately, in the rules list, the "move down" button's tooltip says "向上排序" (move up), the same as the up button. I want bookguid to be the owning book's GUID wherever nodes are built, and the down button to be labelled "向下排序".

Where this file builds a TreeDoc_Entity from an ATM_Catalog row, it fills TreeAttr_Entity.bookguid from dr["TMid"]. Every other identifier on the node comes from GUID columns: guid from TMGuid, and the page links use bookguid query strings. So TMid looks like an integer row key that was picked by mistake. The book's GUID is in TMBGuid. That is the same column other code filters on when it looks up entries for a book. The fix is to read TMBGuid. I am not converting anything or adding a lookup, because the value is already on the row.

The same mistake is copied in the catalog code, in two places that build nodes from dtRow. Those need the same change so that Catalog_Add and Catalog_Action return the owning book in bookguid. In that file, the parent-name lookup before the insert filters ATM_Catalog on TMBGUID against catalog_guid. That is the wrong key, because catalog_guid is an entry GUID, so the filter should use TMGuid. Otherwise the new chapter's TMpname does not come out as its volume's name. I will search the whole project for other reads of "TMid" that feed bookguid, because the pattern has clearly been copied around.

The tooltip issue is simple text. In Show_Rules, both the top-level loop and the nested loop give the down anchor the up anchor's title. Only the title string changes. The onclick call to rules_order with 'down' and its arguments is already correct.

Tests should pin several things. Setup_Save returns data.attributes.bookguid equal to the book GUID. Catalog_Add and Catalog_Action("hide") return the book GUID as well. A chapter added under a volume gets TMpname equal to the volume's name. For the rules, after I add a child entry under an existing rule, the rendered HTML should contain the down link with title "向下排序" at both nesting levels. I will check the outer level using the group and rule GUIDs, and the inner level using the rule and child GUIDs. That proves both loops were fixed, not just one.